Building a SIP URI from a message's Record-Route header doesn't work. The code looks up the route's address under a key the route header doesn't fill, so the method returns null when a usable Record-Route is present. It should yield a sip:user@host URI from that route.

Right now the method builds a SipRouteHeader from the Record-Route value and reads sr["uri"]. If that is empty it returns null. Otherwise it uses the value as the host and formats "sip:{user}@{host}", with the literal "user" as a fallback when there is no user parameter. The header parser probably stores the route's address under the key "__URI__", and it keeps the scheme, so the address reads like "sip:host". That means the "uri" lookup comes back empty and we never get past the null return. Just switching keys isn't enough either, because the host would keep its "sip:" and the output would be "sip:user@sip:host". So I check "__URI__" and take the substring after "sip:".

That substring assumes the stored value starts with "sip:". A "sips:" or schemeless value would be cut wrongly, so how the parser handles those still needs a look. The "using sollavex.net.hlps" directive comes with the change; I should confirm it is actually required. A test should feed a Record-Route with and without a user parameter and expect sip:user@host with no doubled scheme. It should also check that a route with no URI still gives null.